The code generator emits service classes whose dispose routine walks over the buffers dictionary and disposes each buffer. If disposing a buffer removes it from that dictionary, the generated loop fails because the collection is modified while it is being enumerated. A second problem is in the lookup code generated for State structure members. It must use the same member name and parameter name as the declared structure attributes, which are keyed by the state's string key.

The generated dispose code takes a lock on this.buffers and then loops directly over this.buffers.Values, calling buffer.Dispose() on each one. The comment says the lock is re-entrant. That suggests a buffer's Dispose probably re-enters the lock and removes itself from the dictionary, which would invalidate the live enumerator. I considered wrapping the removal elsewhere or deferring it. The simplest fix is to have the generated foreach enumerate a snapshot, new List<{0}Buffer>(this.buffers.Values). The generated file then needs System.Collections.Generic in scope, which I still need to check in the usings it emits. An empty dictionary gives an empty snapshot, so that case is fine.

For State attributes, the lookup currently builds both the member name and the input parameter from naming.GetStateNameFromVersion(attribute). The comment says this must match what writeNodeSetStructureAttributs declares. I'll switch both to attribute.StringKey, and I should confirm that the declaration side really names these members by StringKey. A test should generate code for a service with several buffers and check that disposal completes. It should also check that the State lookup compiles against the declared structure member.